The creation editor tests only cover opening and leaving the editor. Nothing checks what a creator does inside it. That means placing a collectible, switching tools, grabbing and moving an item, deleting it from the hover card, adding, renaming and removing accessory copies, and walking in first person then coming back to fly mode. Regressions there would go unnoticed. We want end-to-end tests for these flows. The existing scene checks should also keep passing when the scene lists more objects than just the placed item.

Today every editor test calls Run, which always creates a fresh data folder through ProgramSession.NewDataFolder and never hands it back. That is fine as long as the tests only read program output. One thing I want to pin down lives on disk, though: turning the hover card off should be remembered. To assert that, I need the folder path after the session ends. So I'll split Run into a thin wrapper over a RunIn that takes the data folder. The hover-card test can then read PlayerPrefs.json from it and look for "HoverCardEnabled": 0.

The current assertions on the scene dump are brittle. They expect "Scene env-meadow (active)" to be followed directly by the col-robot line, with carriage returns stripped first. Once a scene also lists a player or camera, or any other object ahead of the placed item, that adjacency fails, even though the item is there. I'd rather ask a looser question: is the object somewhere in that scene's block? A small Scene helper can find "Scene " + name and cut up to the next "\n>", which is the next echoed command. That works with both \n and \r\n line endings, because "\r\n>" still contains "\n>". If the scene is absent, the helper returns an empty string, so the Contains check fails with a clear message and doesn't throw. One caveat: it assumes another command follows. If it doesn't, IndexOf returns -1 and Substring throws. Every use I plan is followed by more commands, so that holds.

The new flows share a step: after creating a new creation in the cave, click EnvironmentPanel_Continue and wait for CollectiblePlacementCard_Select_col-robot. I'll keep that as a Continue array next to NewCreationInTheCave. The placement test selects the robot and waits for "Used". It checks that the robot lands on its plinth at (0.00, 0.00, 0.33) and that the card's toggle reads True. Then it switches to the Rotate radio button. While PlacementHold is on, it moves the mouse and sends Grab, which should move the robot to (0.00, -0.03, 0.80). Hovering should then bring up the card with "Golden Robot" and a Delete button, and deleting should leave no col-robot(Clone) in the following scene dump. These coordinates come from the cave layout and the mouse positions I chose. If the camera start changes, they change too, so they are deliberately exact.

The accessory test adds the balloon twice and waits for "Placed (1)" and then "Placed (2)". It renames one copy to "Left balloon" and checks that the other keeps the default "Red Balloon:1" label and that the count reads "2". It also checks that the foldout says "Accessories (3)". After deleting the renamed copy, the label should be "Placed (1)", the new name should be gone, and the scene should contain exactly one acc-balloon plinth, counted with Regex so an extra leftover copy fails the test.

The first-person test clicks PlayerMode and checks that the placement panel document is hidden. It moves the player forward with a Move message and uses a regex to accept any z of 1 or more, since the exact distance depends on timing. It then checks that ResetView puts the player back at (0.00, 1.50, 0.00). Switching to EditorMode should leave the Main Camera at that same spot, select "Fly", and bring the placement panel back.

All three tests also run AssertNoFaults. That way a fault thrown in any of these interactions fails them even if the visible state looks right.